Callers that want to put an item somewhere on a module's lane have to choose a point index themselves. That index may be a point that is inactive or already taken. I want an overload that picks a free point on the lane and returns null when there is none.

Today the class places items through an Add overload that takes an explicit point index. A caller has to know which points of the lane are free. If it guesses with a random index, it can land on an inactive point, and nothing falls back to another one. I want the lane-only call to take a PointSet from parentModule.Points(theLane) and start at a random index. It then walks forward with wraparound until it finds a point whose pointActive is set, and hands that index to the existing indexed Add. I prefer this over retrying random indices because the walk visits each point at most once, ends in a fixed number of steps, and detects a full lane.

Edge cases are a null PointSet, which I treat as count zero, and an empty lane. In both the loop never runs and the method returns null. Random.Range(0, 0) gives 0 there, so nothing breaks. A test should cover three things. A lane with a single active point always gets that point. A lane with no active points returns null. A null point set also returns null.